The iTable builder has no test coverage, yet list pages rely on it for their header links, row cells, footer totals and paging bar. A small refactor could quietly break the sort-toggle links, the icon and link markup inside cells, the footer alignment, or the "Showing X to Y of Z entries" text, and nobody would notice until a page rendered wrongly. I want a test that builds a realistic sorted, paged table, plus an empty one, and checks the exact HTML that comes out, so the current output stays fixed.

iTable builds its HTML step by step. AddCells opens the table with a title. AddHeader takes column titles, field names, widths and alignments, plus the current sort field, direction and base URL. Rows are built with AddNewRow, Cells and AddRowtoTable. AddFooter and AddPageBar finish the table, and GetHtml returns the string. Nothing pins this output today. I want one test that walks through a typical orders list and asserts on concrete fragments.

For the header, when Amount is sorted descending, its link should point at the ascending URL for page 1 and show the angle-down icon. For cells, I'll use an edit icon with a link and a colour on the first column, and a plain right-aligned number on the second, and I'll assert on the full concatenated td markup. That also checks that the width from the header carries into each cell style. A cell with a colour and an extra attribute but no link should render as an anchor with no href and carry data-id=2. That case is worth covering because it takes a different branch from the linked cell.

The footer collection puts a value only in column 1. So I expect an empty first cell whose style reads text-align:; and a right-aligned second cell. That odd empty style is what the footer emits today, and the test records it as it stands. For paging, with 45 records, 10 per page and page 3, the active item should be page 3, the following links pages 4 and 5, and the summary should read "Showing 21 to 30 of 45 entries". Those numbers check the offset arithmetic. The whitespace between the list items is irregular, so I'll match it exactly rather than normalise it.

Finally, I'll build a second table with two columns and no rows and call ShowNoDataToDisplay. It should give a single row spanning both columns with the centred "- No data to display -" text. That checks that colspan comes from the header count. I'm not changing anything else here; the map tests alongside are separate coverage work.